The tax item (vergi grubu) debt status analysis in the notices reports overstates figures when one notice line has more than one receipt. A line with a 100 debt and two payments of 30 each should report a debt total of 100, a collection of 60 and a balance of 40, as a single row. Wrong totals here mislead anyone reading collection status.

VergiGrubuBorcDurumuAnalizi in BvkTebligatRaporlarSV probably joins the notice's accrual detail lines to receipt lines directly. When a detail has two receipts, the join yields two rows, so the accrual amount gets summed twice and BORCTOPLAM and BAKIYE come out inflated. A neighbouring report just above already expects TAHSILAT 60 and KALANBORC 40 for a similar setup, so that report seems to handle multiple receipts correctly. The vergi grubu analysis should follow the same approach: aggregate receipts per detail line before joining, rather than de-duplicating with DISTINCT. DISTINCT would wrongly merge two different lines that happen to have equal amounts. The analysis also reads 041's deferral table, VtBvkTahakkukTecilDetay, so I need to check that its deferral join cannot fan out the rows in the same way.

The test creates the deferral object first, because the query refers to that table. It then writes one registry entry, one accrual detail of 100, a notice dated in the past, and two receipts of 30 each. The report runs with RaporTipi 1, with both registry code bounds set to the same entry and with null notice dates. The test asserts exactly one RAPOR row, with BORCTOPLAM 100, TAHSILAT 60 and BAKIYE 40. That checks both the row count and each summed figure.